Two flows in the coil app misbehave and are not pinned by tests. On the My Info page, a user who has not yet agreed to the privacy policy sees the "同意隐私政策后才能操作" notice. Opening "隐私政策" and pressing "同意隐私政策" must clear that notice, keep the app open and leave the account in place. On the processing-finish page, choosing a split for one coil must not disturb another. Reading coil AAAA, then BBBB and picking "分割2", then AAAA again should list the same tasks as before. Both flows affect real operators' data.

The agree step on MyInfo shares its neighbourhood with the decline or account-removal path. That path probably ends in gdata.closeapp. My guess is that the agree handler either falls through to that path or reuses state that makes the account look declined, so the app closes or the user record disappears. The fix itself belongs in the MyInfo page and its backing service, which I still need to read. The test must pin three outcomes. The notice is gone after agreeing. closeapp is never invoked, which I capture by swapping it for a flag. The "getappuser" lookup for dev-hy-noprivacy still returns 赵六. Checking only the markup would miss a silently deleted account.

In ProcFinish, reading a coil loads its tasks and the split chosen for it. When a different split such as "分割2" is picked while another coil is loaded, that choice is probably held in page-level state and not keyed per coil. Returning to AAAA then either shows an empty task table or one computed from the wrong split. I would rather key or reset that state on each read than clear all cached results. Clearing everything would throw away AAAA's already-chosen "自动生成" split, which the operator expects to persist.

For the ProcFinish test, I capture the tbody text after AAAA's split is chosen, switch to BBBB and pick 分割2, re-read AAAA, and assert the text matches exactly. This covers both the emptied-table case and the wrong-split case. Each step after a read waits via WaitForAssertion because reads are asynchronous. Both tests run against the hy corp, which matches where these flows are used.